When bars and indicator values are exported to a spreadsheet, prices and indicator values come out as raw doubles. They carry long float tails such as 1.23999999 instead of the 1.24 the chart shows. The export should write open, high, low, close and indicator values with the same number of decimals the chart displays, so the sheet matches what users see on screen.

Today the export loop builds each row from the bar's display date and time, then the Open, High, Low and Close cast straight to double, then Volume, then each indicator's visible value cast from float to double, with NaN written as null. Those casts keep whatever binary noise the stored value has. Float-to-double widening in particular turns a tidy displayed value into a long decimal, so the sheet disagrees with the chart. The chart already knows how many decimals it displays through each chart box's DecimalDigits. I use ChartBoxes[0].DecimalDigits for the bar prices. For each indicator I use the DecimalDigits of its own ChartBox, because an indicator drawn in a separate pane can show a different precision. Rounding with Math.Round keeps the cells numeric, which the ClearZeroValues pass and spreadsheet math probably rely on, whereas formatting to strings would break both. Volume stays a plain double, and NaN still maps to null.

The existing export test compares the exported Open against the bar's Open within 4 decimals. It should now expect exact equality with Math.Round(lastBar.Open, 2), since the test security shows two decimals. That pins down that the cell holds the chart-rounded value, not something merely close to it.